Several calls into the job API no longer build: the job-listing and unblock calls name their arguments, and those names do not appear to match the methods' current parameters. The mismatch is not only here. Another caller names the unblock flags `isPrinted`/`isDeleted` while this file uses `delete`/`keepTrustedDomain`/`target`. I want these calls fixed so the project compiles against the current listing, unblock and scheduler signatures. The behaviour must not change: user listings still hide internal job queues, admin listings still include them, and unblock still gets the same flags, target queue and no cancellation.

The job-listing and release endpoints in this file call `JobQueue.ListJobs` and `Job.Unblock` with named arguments. The user-facing listing passes `showInternalJobQueues: false`. The admin listings, the group listings and the redirection-source loop pass `showInternalJobQueues: true`. The two unblock paths call `Unblock(delete: true, keepTrustedDomain: false, target: ..., CancellationToken.None)`. Named arguments bind by parameter name, so they stop compiling as soon as the declared names differ. The names in use here already disagree with another caller, which writes `Unblock(isPrinted: true, isDeleted: true, null)`. So at least one set of names is probably stale against the real declaration.

The `Unblock` calls carry a second problem. They put a positional `CancellationToken.None` after the named `target:`. That form only compiles when every named argument sits in its own declared position, which depends on the language version and on the real parameter order. If the names are wrong, that call fails twice over.

I could look up the current parameter names and correct each label. The inconsistency across callers suggests the names are not a stable contract, though. Positional arguments depend only on order, so the calls keep compiling if a parameter is renamed again. I'm choosing that for the `ListJobs` and `Unblock` calls here. The related callers get the same treatment: the archive-unblock path passes `true, true, null` and now also an explicit `CancellationToken.None`, and the redirection-target lookup uses a bare `false`. The scheduler's `DeleteTaskAsync` call in the reports shutdown needs its extra arguments passed explicitly, `false` and `CancellationToken.None`. That file will probably also need a `System.Threading` import if it lacks one, as the crystal file does. The cost is readability, because a bare `true, false` says less than named flags do.

The risk moves to ordering. Before relying on positional values, I have to confirm the declared order of `Unblock`'s two booleans against its signature. The old labels at the call sites describe them differently, so I can't assume the first flag means "delete". I'll keep the same literal values in the same slots, `true` then `false`, then the target queue, then `CancellationToken.None`, so each endpoint's intent is preserved. For `ListJobs` there is only one boolean after the token and the list, so its mapping is unambiguous.

In the admin listing with redirection sources, a local `showInternalJobQueues` decides whether to walk `GetAllRedirectionSources(false)`. Each `ListJobs` call inside that branch still passes a literal `true`, not the local. I'll leave that as it is; this change only alters how arguments are spelled. The null-conditional `jobQueue?.ListJobs` calls on group members that are not `JobQueue` also keep their skip behaviour.

A test should show that the user job list, with `false`, still omits internal redirection queues, and that the admin list, with `true`, still includes them. It should also release a blocked job through both unblock paths, the cost-cleared one and the one that records the cut colour pages. Each should release and clean up exactly as before, with completion awaited synchronously. Beyond that, the main check is a clean build.